The abstract LPN-group calculator base class has fields for the work context, owner cache, location cache, number generator, SKU pack service and CRUD repository, but nothing fills them. Subclasses need these dependencies ready before any grouping logic runs.

CalculatorLpnGroupAbstrator declares unity, ownerData, locData, genService, skuPackService and crud. The protected ones are read by derived calculators, and crud is private. Nothing populates them, so a subclass would hit null references unless each one wired them up itself, and it cannot set crud at all. Related bases such as CalculatorTaskGroupAbstrator and ShippingWaveStockupGenerateAbstract are getting a protected constructor that takes IWmsWorkContext and resolves their caches and services from it. I'll follow that same pattern here rather than inject each service separately, as DeviceInteractiveTaskRuleGroup does. Resolving from the context keeps subclass constructors short and matches the sibling calculators.

The location cache is resolved as Cache.CacheLocationData, as in the stockup generator base, and I need to check it fits locData's declared type. Every derived class now has to chain to base(unity), so those constructors probably need updating. A test should build a subclass with a context that supplies these services and check that each field is populated after construction.